In the random pickup code, the local that holds the drop roll is called `Chance`. It reads like a probability, but it is really a raw number from 0 to 19, and it is capitalised like a field. Please rename it so it plainly reads as a roll, with no change in behaviour. The aim is that the 10% item drop logic is easy to check.

In `RandPickup`, `Random.Range(0, 20)` gives an integer from 0 to 19. An item is chosen from `SpawnPickup.Pickup` only when that array is non-null and non-empty and the value is at most 1. Otherwise the code falls through to gold. The local is named `Chance`, which suggests a probability rather than the rolled value, and its capital letter makes it look like a member. I'll rename it to `roll` and reword the comment to say "a roll of 0 or 1" to match. This fits the same cleanup happening elsewhere, such as `powerUpRoll` in the level generator.

I'm not touching the threshold, the range or the null and length guards, so the 2-in-20 odds stay exactly as they are. `PickUpChoise` and `ChosenPickup` also look odd, but `ChosenPickup` is probably used outside this method and may be serialized, so I'm leaving both for a separate pass. A test only needs to confirm that rolls of 0 and 1 pick an item when the array has entries, and that 2 to 19, a null array or an empty array all go to gold.